The pet skill learn/forget panel is a near-copy of the character's learn/forget panel. It duplicates the UI wiring, the row pooling, the selection handling, the refresh on skill replies, and the confirm flow. The only real differences are the event it listens to, the reply type that means "learn", the pet dropdown, and how forget rows are built. Any fix to one panel now has to be made twice and can drift. I want the pet panel to reuse the character panel's behaviour and keep only what is specific to pets. What the player sees and sends must stay the same.

Right now PetLearnSkillPanel is its own UIPanel implementing IUIGeneral. It binds reference-map slots 0 to 5 exactly as PlayerLearnSkillPanel does and adds m_Drop_Pet at slot 6. It keeps its own m_Info, m_Uid, m_Select, m_Rows and m_Forget, its own Open that refreshes when already open, and its own GetRow, Select and Refresh. Its OnClickConfirm first checks that a skill is chosen, then that a pet is chosen, then sends either the selected index or m_Forget[m_Select] with the pet index. Apart from the slot-6 binding, the only pet-specific pieces are these: it listens for SKILL_EVENT_TYPE.PET instead of PLAYER, the learn type is "宠物学习技能", it fills the dropdown with pets in use, it builds forget rows from the chosen pet's PetSkills where Use is true, and it requires a pet before sending.

I'll make PetLearnSkillPanel derive from PlayerLearnSkillPanel and turn those differences into overridable points on the base. GetResPath, InitGeneralObjects(ReferenceCollector) and ClearGeneralObjects become virtual. The pet version calls base and then binds or clears m_Drop_Pet. RESPATH becomes `new const` so the pet prefab path still resolves through the override. The base gets three protected virtual properties, all defaulting to the character's values:
- EventType, default PLAYER.
- LearnType, default "人物学习技能".
- Target, the pet index sent with the message, default -1.

The pet class overrides them with PET, its own learn type and m_PetIndex.

For the dropdown I add a ShowChoices hook that the base OnShow calls just before its first Refresh. This keeps the order the pet panel relies on: m_PetIndex is set before rows are built. Forget-row construction becomes AddForgetRows, which returns the number of rows it used, so the base can hide the leftovers. The pet version fills m_Forget and the pooled rows through GetRow, so m_Uid, m_Forget, GetRow and Refresh become protected. Refresh must be callable from the dropdown's onValueChanged listener.

The confirm check becomes HasTarget. The base still owns the "请选择技能" check and the send; the pet override only rejects m_PetIndex < 0 with "请选择宠物". I need to make sure the base runs the skill check first, then HasTarget, and passes Target as the last argument to SendSkillMessage. That preserves the old order of tips and the old arguments.

I considered a shared abstract base, or leaving both classes alone and extracting helpers. Deriving from the character panel fits better. Its prefab layout is already the pet layout minus slot 6, and it gives the character case sensible defaults without a third class. The base's own InitGeneralObjects(GameObject) overload stays non-virtual and dispatches to the virtual one, so pet instances still bind slot 6.

Some edge cases need checking. A pet list with no pets in use leaves m_PetIndex at -1. In that case AddForgetRows builds nothing and returns 0, and confirm tips for a skill. Changing the dropdown re-runs Refresh, which clears m_Select and m_Forget in the base before rebuilding. The dropdown listener is added in ShowChoices on every show, as before.

A test should pin down four things:
- A pet reply with type "宠物学习技能" lists the reply's skills.
- A forget reply lists only the used skills of the selected pet, and switching pets rebuilds that list.
- Confirm with no skill chosen, and then with no pet, shows the right tips.
- Sending passes the forget index and the pet index.

The character panel should behave as before with Target -1.